The ThemeController methods that pick a level's theme and background have names saying "Random", yet the choice is a deterministic cycle keyed on the level number. Rename them so the names say what they do and readers stop expecting randomness. Behaviour must stay exactly the same.

Right now ChooseRandomThemeForOneLevel sets selectedTheme to themes[currentLevel % themes.Count] and then recolours the shared tower materials. ChooseRandomLevelBG sets bg.sprite to bgs[currentLevel % bgs.Count]. Nothing here is random, and the doc comment has to say "rather than at random" just to correct the name. I could make the code actually random to fit the names, but then the same level would look different on each play. That seems unwanted, so the names should change instead. I'll use ChooseThemeForLevel and ChooseLevelBG and drop the "rather than at random" wording from the comment.

The only caller I know of is in GameController's level setup, and it needs both calls renamed. I'll also search the project for any other callers, including any UnityEvent bindings set up in the inspector, since those hold method names as strings. The empty-list modulo throw stays as it is and stays documented. A test should check that with 4 themes, level 6 still gets theme index 2, and that the background index follows the same modulo.